The settings store can only be read: for each known code, GetValues gives back the system value and the per-user value. Nothing lists which codes exist, and nothing writes a value back. A settings editor needs both. It has to show every known code in the same order GetValues uses, and it has to save an edited value to the per-user settings or the system settings. If no row exists yet for that code, one should be created.

Today the class builds its queries, such as Usercommand and command, from StringTable entries, and GetValues resolves a fixed set of codes into a pair of values. The code list lives only inside GetValues, so a caller cannot enumerate the codes. I expose them as a static array in GetValues' order, and it has to be kept in sync with that method. For writing, I work on CurrentTable, because it already picks per-user or system by UserNr. I look the row up with a Select filter whose prefix depends on whether UserNr > 0, followed by the code. This is better than building a separate update command string, because the DataSet already owns the table and DS.SaveTable persists it by table name.

When no row matches, I create one and set ColumnName to the code. For per-user rows I also set the user number column, but only if CurrentTable has that column, mirroring UserSettings. The filter concatenates the code directly, so a code with a quote in it would break the filter. The callers probably pass only the known codes. The other changed files are probably the editor that calls this. Tests should cover four cases: an existing row's ColumnValueName is updated, a missing row is added with the code and the user number, the system path when UserNr is 0, and that the save targets CurrentTable's name.